The service-certificate report (サービス提供証明書4複数公費) opens its per-client, per-month workbook from the root of C:. Writing to the drive root is often blocked or unsuitable on user machines, and the saved copy already goes to Documents. The source workbook should be looked for in the user's Documents folder too.

Right now sFile is a hard-coded path under C:\, built from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text, and myXLSBooks.Open opens it writable. The comment says the copy is saved in Documents under the same name. So the input and output locations differ, and putting files at the drive root needs rights that ordinary users often lack. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus a backslash and the same file name, and update the comment to say Documents. The other report modules get the same treatment so that every form reads from one place.

The file name itself stays as it is. A missing file or illegal characters in the name still make Open throw, and that is a separate issue from this one. I'm concatenating strings the same way the other modules do, rather than switching to Path.Combine. A test should check that the workbook is found in Documents under the name built from the client name and the month, and that it is no longer looked for at the root of C:.